In the crisis popup, the statecraft cards do not follow what the local player is allowed to see. The popup marks the opponent's statecraft locator as hidden before the cards are revealed, but the card sitting there is not turned face down. So the local player can read the opponent's hidden choice. The wanted behaviour is that the player's own statecraft card shows face up and the opponent's shows face down until the cards are revealed, then turns face up. This matters because a crisis depends on both sides choosing blind.

Today `TwilightAnimationLocator.SetVisibleToLocalPlayer` only stores `m_bVisibleToLocalPlayer`. The crisis popup's `RebuildPopup` parents the crisis card and the statecraft cards to their locators. It then sets the US locator's visibility from `statecraft_cards_revealed`, and the existing test already checks that flag. Nothing turns the card under the locator over. A `TwilightCard` keeps whatever `m_bFacedown` state it had, so a hidden locator can still display a face-up card. The flag describes visibility correctly, but what is drawn does not match it.

I want the locator to own this. When its visibility is set, it should call `MakeFacedown(!bVisible)` on every `TwilightCard` beneath it. I could instead have the crisis popup flip each statecraft card itself, but that would fix only this one popup. Every other place that uses the locator would keep the same gap. Putting it in the locator keeps the flag and the card faces consistent wherever the locator is used. This relies on the order inside `RebuildPopup`: the cards have to be parented before visibility is set. I still need to check that. A card added to a hidden locator after the call would keep its old face.

The edge cases come from the rebuild path. When `statecraft_cards_revealed` goes from 0 to 1 and the popup rebuilds, the US card has to flip back face up. When the crisis id goes to 0 the crisis card is deactivated, which the existing test covers. A statecraft id of 0 means no card is placed, so no faces should change. The USSR locator is probably visible to the local player in this setup, so the USSR card should stay face up throughout.

To test this, the `Put` helper needs a USSR statecraft field, and all its callers need that extra argument. The first test will deal a USSR card alongside the US one. It should assert that the USSR card is face up and the US card is face down while unrevealed. Then it should set revealed to 1, rebuild, and assert that the US card is face up. I will also pin down that the open crisis popup does not block game updates.